On the model accounts screen, the filter button does nothing, so users cannot narrow the model list to a chosen category and/or supplier. They also cannot see each model's supplier, category, sub-category and its category's sales accounts next to the model's own accounts. Without that view, setting per-model accounts for a given category or supplier means hunting through every model blind. Checking the category or supplier filter and pressing the button should list the matching models, sorted by name, with all of this information.

Right now frmModel has a data context `db`, a handler that calls `db.SubmitChanges()`, and an empty `CellEndEdit` handler. Nothing builds the filtered list. Binding the grid straight to `db.Models` is not enough, because a `Model` row holds only the ids of its category, sub-category and supplier. The grid also needs the supplier's `raison_sociale`, the category and sub-category names, and the category's four accounts shown beside the model's own four. So I join `Models` to `Categories`, `SousCategories` and `FournMags` on `idCateg`, `idSousCateg` and `idFourn`. I add a `Where` clause for each checked box and project into one flat row per model. The row carries `idMod` so that an edit can still be traced back to its model. I copy the combo's `SelectedValue` into a local `Integer` before each lambda so the query gets a plain value. With neither box checked, every model is listed; with both checked, the filters intersect.

The joins are inner joins, so a model whose sub-category or supplier id has no matching row drops out of the list. That is probably acceptable, but I should check it against the data. The projected rows are not entities tracked by `db`, so I still need to check how the OK button writes the account edits back by `idMod`. The grid's columns need DataPropertyNames that match the projection's property names, and the grid only remaps them if I clear and reset its `DataSource`. The handler has no `Handles` clause, so its wiring to `btFilterModel` still needs a look. A test should filter by category and then by supplier, and assert the model names paired with their category's national account.